In the insert-cache flush logic, the local variables holding the cache's entry count and capacity are named `newSize` and `oldSize`. Those names misdescribe what they hold, which makes the capacity-halving rule hard to read and check. They should be renamed so the code states plainly what it compares, with no change in behaviour.

After handing `_InsertCache` to `_Dao.AddValueEntries`, the code saves `_InsertCache.Count` as `newSize` and `_InsertCache.Capacity` as `oldSize`. It then clears the list. If the count is above `INSERT_CACHE_MIN_CAPACITY` and at most half the capacity, it increments `_ShrinkCounter`, and on reaching `SHRINK_AFTER` it sets the capacity to half, rounded. "newSize" and "oldSize" suggest a before/after pair of the same quantity, yet one is how many entries were used and the other is the list's capacity. A reader checking the comment's example of 400 and 150 has to untangle that first.

I'm renaming them to `usedCount` and `capacity`. The values, the `<=` and `>` comparisons, and the rounding stay exactly as they are. The variables still have to be captured before `Clear()`, because the count drops to zero afterwards. Nothing outside this block uses them. Since this is a pure rename, existing tests of the shrink behaviour should still pass unchanged.